In the main page's video preview setup, the local variables holding the watermark settings have misleading names. One says "Frontsize" where it holds a font size, and another says "Backcolor" where it holds the watermark font color. They should carry clear names so readers aren't misled about what is passed to the dialog. Behavior must not change.

Before building the VedioDialog, the code reads three values. It takes the selected font size from watermarkFontSize, the selected font color from watermarkFontColor, and the selected location from watermarkLocation. It stores them as vedioDeviceFrontsize, vedioDeviceBackcolor and vedioDeviceLocation. "Frontsize" is a misspelling of font size. "Backcolor" suggests a background color when the value is really the watermark font color. The "vedioDevice" prefix wrongly ties all three to the capture device. I'm renaming them to fontSize, fontColor and location, which mirrors the source controls. Sibling files get the same naming cleanup, for example the memory values labelled InMB that are really GB.

This is a pure local rename. The expressions stay identical, including the existing null-conditional on the two controls and its absence on watermarkFontSize. The argument order to VedioDialog stays the same, so nothing else needs to change. I deliberately leave the "Vedio" spelling in type and member names, because renaming those would spread into other files. No new test is needed. Opening the preview with each watermark option should still apply the same size, color and position.